When one of the clock's dial gear textures is missing or fails to load, that gear is skipped, as it should be. But every dial gear after it is then laid out with the wrong size and position: it takes the size and spot meant for the gear before it. The clock face looks scrambled instead of just missing one gear. Each gear that does load should keep the size and position defined for its own row in `DialGears`, whatever other gears are absent.

When the dial gears are built, the loop walks the `DialGears` rows by index `i` and uses `continue` to skip any row whose image is null. The `Spin` it creates takes its speed from `DialGears[i, 3]` and its phase from `i`, so those values match the right row. The layout pass is different. It loops over `_dialGears` by list position and reads `DialGears[i, 0..2]` with that same list index. Once a row has been skipped, list position and table row no longer line up. Every gear after the gap gets the previous row's size and anchored position. This happens more often now that the shared texture loader returns null when `LoadImage` fails, where before it handed back a broken texture.

One option is to put a null placeholder into `_dialGears` for each skipped row. That would force null checks wherever the list is used, including `_clockItems` and the clock routine. Another is a parallel list of row indices, but that can drift out of step with `_dialGears`. Storing the source row on `Spin` itself is simpler. I will add a `Row` field, set it at creation, and have the layout read `DialGears[r, …]` through it. Speed and phase already use the right row, so they stay as they are.

When every texture is present, `Row` equals the list index, so behaviour is unchanged. A test should leave out one dial gear texture in the middle of the table. It should then check that each remaining gear's `sizeDelta` and `anchoredPosition`, after layout at a given clock size, match its own `DialGears` row scaled by that size. It should also check that the missing gear leaves no entry behind.